Two problems in the extraction process host. A document task that fails after its pages were reported leaves those page counts in place, so the next task can report stale ProcessedInfo. And QuitProcess crashes when InitializeProcess never ran or failed early, instead of shutting down cleanly.

_processedInfo is filled by the ProcessedPages handler while ProcessFolderDocument runs. The comment says it stays null if no pages are reported. That only holds if something clears it beforehand. If a task throws after the handler fired, the value survives into the next task, and a later document can be credited with the wrong counts. Resetting _processedInfo to null right before each ProcessFolderDocument call is simpler than clearing it on every failure path, and it covers all of them.

In QuitProcess, the unsubscribe from _parentProcess.Exited throws a NullReferenceException when _parentProcess was never set. A plain null guard lets the rest of the shutdown go ahead: the engine is deinitialized and the quit signal is set. Tests should cover three things. A failing ProcessedPages handler must not leak counts into the next document. QuitProcess after a failed InitializeProcess must leave the engine unlicensed and signal quit. The old test that expected the throw has to be replaced.